When a line is picked from a vendor lookup instead of scanned, its extended retail comes out wrong. The sell quantity entry keeps a stale or empty value, and the line total is computed before the screen shows the new item. Totals must match the picked item.

In the vendor path, the code builds thisItem with ProcessBarcode.BuildTransactionFromVendor and assigns it to LocalItem. It then calls QuantityOnTextChanged before RefreshValues. RefreshValues fills PurchaseQty and the prompts from LocalItem, but it never writes SellQty.Text. So the sell quantity entry probably still holds whatever the last item or the user left there. QuantityOnTextChanged most likely reads the on-screen entries, so it works out the extended retail from stale values. I'll have RefreshValues set SellQty.Text from LocalItem.SellQty. I'll also move QuantityOnTextChanged after RefreshValues so the calculation sees the fields for the current item. I prefer this to computing from LocalItem directly inside the vendor branch, because keeping one calculation path avoids drift with typed edits.

RefreshValues runs on other paths too, so those screens will now also show the item's sell quantity. That seems right, but I should check each caller. Tests should cover two cases. The first is a Find with the switch off by order number, then typing a quantity; the line's Cost, Price and ExtendedRetail must be stored correctly. The second is a new item with SellQty typed by hand; its SellQty and ExtendedRetail must persist.